When a count is scanned into an inventory adjustment through the Barcode Input dialog, each item comes back carrying stock that is not that of the warehouse the slip is working in. As a result, the system quantity and Processing Qty for scanned lines do not match what a typed entry would give. Scanned items should be looked up against the screen's own warehouse, so that scanning and typing produce the same adjustment and only that warehouse's stock gets changed.

Right now frmPOSReceivingBarcode looks up each barcode with a frmHelpItemSelect and calls SearchObject with the store code and the scanned code. It never gives the help form a warehouse, so the item it returns probably carries stock from every warehouse, or at least not from the one the slip uses. The IBarcode interface exposes the store but no warehouse, so the dialog cannot ask the screen for its warehouse. The calling screen does have a "ucWarehouse" quick-find box, and its own item search reads that box. I plan to find that control by name on the owning screen and pass its WarehouseCode to help.WarehouseCode. I am choosing this over widening IBarcode, which would force a change to every implementer. Some screens have no such box, so the value stays null there and every warehouse is used, as before.

The test should put stock for the same item in two warehouses, here 18 in 001 and 3 in 002. It should check that the scanned line shows a SystemInventory of 18 and an ApplyQty of -17. After the save, warehouse 002 should still hold 3.